The player's coin total is wrong: it always reads as a fixed huge number instead of the points the save actually holds. A fresh save also ends up with no valid current blade. Because of this, rewards, spending and first-run setup can't be trusted or tested.

GetNumPoints returns the literal 1999888777, so every caller sees the same balance no matter what was earned or spent. That makes coin rewards after a match impossible to observe, since the difference before and after is always zero. The real value already lives in mPlayerStats.mPoints, so the getter should simply return it. Separately, when slots are built from configurations, each one is appended to mBladeSlots without updating mPlayerStats.mCurrentBlade. It can stay at its default, and the first-time experience grant then indexes mBladeSlots[CurrentBlade] with an invalid slot.

I'll follow what AddBlade does and make each newly added slot the current blade by setting mCurrentBlade to bladeSlot.mIndex. The last configuration added therefore wins. The comment that describes the -1 throw becomes stale once this is in, so I'll trim it. A test should check that points change by the win, loss or draw reward after a match, and that the current blade's description is valid right after setup.